Building a directory component from the root path "/" throws a NullReferenceException instead of producing an object. Also, FullPath keeps whatever trailing slashes the caller passed in. Root should work, and FullPath should always end in exactly one "/", so code that builds on it gets a consistent form.

The constructor takes the directory name from System.IO.Path.GetDirectoryName(FullPath) and calls Replace on it to turn separators back into "/". For a root path, GetDirectoryName returns null, so the Replace call throws. I'll use a null-conditional call. Path is then left null for root rather than forced to some made-up parent. Name still comes from GetFileName, which for "/" should be empty. There is a bare FullPath.Replace call whose result is thrown away; I'll leave it alone.

I'll normalise FullPath only after Path and Name are computed, by trimming all trailing '/' and appending one. That way "/shares/Public/docs" still gives Path "/shares/Public" and Name "docs", while FullPath becomes "/shares/Public/docs/". Root trims to empty and comes back as "/". An input that already ends in "/" still yields an empty Name, which needs a look. Tests should cover root, a nested path and repeated trailing slashes.